The voice engine that Lua scripts get from Peldedor.VoiceManager.GetEngine() can only be exercised for joining a team room. Scripts also need to record a message, upload it, download it by the id the upload reports, play it back and quit rooms, and handlers on OnUploadReccordFileComplete, OnDownloadRecordFileComplete, OnPlayRecordFilComplete and OnQuitRoomComplete should be called back just as OnJoinRoomComplete is. Callbacks must arrive only on VoiceManager.Poll. Calls that cannot succeed, such as playing a missing file or quitting a room twice, should return the matching GCloudVoiceErr code and raise no callback. This lets chat-voice scripts run outside a device.

Today the only Lua-driven voice test sets mic volume, turns on multi-room, joins 'team-a', checks that OnJoinRoomComplete fires only after VoiceManager.Poll, then removes the handler, joins 'team-b' and checks that no second callback arrives. That covers one operation and one event. The rest of a voice-message flow (record, upload, download, play, quit) has no coverage through Lua. The engine work to support that flow is probably in other files, so this test should describe it end to end as a script would use it.

I want one scenario that threads each step's output into the next. I will write a small Lua helper, on(name), that returns a handler logging the event name plus the callback's second argument and keeping the third in a global. For join and quit the second argument is the room name. For upload, download and play it is the file path, and for upload the third is the file id that the download needs. Registering the same kind of handler on all five events gives me one log, so each step can be checked as a single comma-joined string. Separate counters per event, as the old test had, would not scale.

The timing rule is the heart of it. I will add a C# helper, Step, that runs a script fragment, records how many log entries existed before Poll, calls Poll, and returns what Poll raised. It also asserts that the fragment's code is 0 and that nothing was logged before Poll. Every fragment sets code, so one operation's synchronous return per fragment is checked too.

The edge cases go into the same run. Recording to a temporary directory must leave a real file behind; I check it exists with zero length. The download target must exist afterwards, because the next step plays it. Playing a path that does not exist must return GCLOUD_VOICE_PATH_ACCESS_ERR right away. Quitting 'team-7' a second time must return GCLOUD_VOICE_NOT_IN_ROOM. Because Step compares the exact string Poll raised, both failing calls are also shown to queue no callback, which matters because the engine must not report a completion for a call that failed.

Removing a handler still needs checking. After joining 'team-9' I remove onJoin, quit 'team-9' and rejoin 'team-7' in one fragment; only "quit team-9" may appear. Rejoining a room quit earlier also shows that quitting actually clears the room. The event names OnUploadReccordFileComplete and OnPlayRecordFilComplete have unusual spellings, but scripts must use them as named, so the test does too. The Lua block becomes an interpolated string to insert the directory, so its table braces need doubling. I delete the directory at the end.

The old test also asserted MicVolume, EnableMultiRoom's return and the engine's Rooms dictionary. This scenario does not touch them. Whether that coverage belongs somewhere else still needs a look, rather than being assumed. System and System.IO imports are needed for Path, Guid, Directory and FileInfo.